The Alien scanner setup code, and similar code across the UI objects, is cluttered with casts that do nothing, such as casting to the interface just before an `as` to the concrete class. The noise hides intent and should be removed without changing any behaviour.

In Init, each scanner is registered and then fetched with DependencyService.Get<IBarcodeScannerService>() or Get<IRFIDScannerService>(). The result is then cast to that same interface, and only after that is it passed to `as` the Alien concrete type. Get<T> already returns the interface type, so the explicit cast is an identity conversion. Dropping it leaves the `as` producing exactly the same value. If the registered implementation were ever something else, `as` still yields null and the following Init call would fail just as it does now. I keep `as` rather than switching to a hard cast, because that would change failure behaviour, and this cleanup shouldn't.

The same pattern shows up elsewhere: casts to View, to ImageSource, to Func<Task> around a lambda, and to null. Those probably all compile to the same thing without the casts, so I strip them consistently. I still need to check each one is truly redundant and not picking an overload. The existing tests should pass unchanged, with the build as the main check.